Offline sync and rollback can't work against the base offline engine. The sync code and the rollback object need to ask any offline engine for a set of things: its pending edits, where it stores its data, an entry's stored text before its change, a way to replay or remove an entry, and a way to write back merged entries. Today only some concrete engines offer pieces of this, so the shared code has nothing common to call. Also, the repositories offline file sits in the cache directory instead of with the other offline data, so it should move there.

The base engine already has the low-level pieces: it can load connections from the file without hooks, list pending changes through DoTryGetOfflineChanges, replay a change through DoRestoreOfflineConnections, store an entry through AddOrUpdate, and save the password through SavePassword. But none of these are exposed in a form the sync loop or OfflineRollback can use without knowing the concrete engine. OfflineRollback now reads the engine's ConnectionString and IsMeta and calls AddOrUpdate with an entry's original XML. The sync groups changes by OfflineEngine. So the base class has to define the shared surface.

I'm putting thin wrappers on the base class rather than making every engine implement them. GetOfflineEdits returns an empty list when OfflineManager.AllowOffline says no. Otherwise it calls Initialize before asking for the changes, so a cold engine still reports correctly. ManageOfflineChange returns 0 for a null change or one with no Offline entry, and 1 after replaying. The caller can sum these. UpdateMerge tolerates a null list and stores each entry with its own OfflineAction and no original data. ConnectionString defaults to the offline file name. ChangeOfflineSecurity takes the data source's current offline password, resets it on the data source, and saves that previous password under the connection string, honouring IsMeta. I still need to check whether that matches what callers expect of the two parameters, which the base version does not use.

Where the behaviour depends on storage, I leave virtual no-ops or a null default. That covers GetConnectionContent, RemoveConnection, MigrateDate and UpdateOfflineDatasourceSettings. The engine that keeps original data and metadata overrides them with GetOriginalData, DeleteConnection, SaveOfflineMetadata and SaveDataSourceSettings. It also sets Engine on the OfflineChange it builds, so rollbacks get a ConnectionEngine. MigrateDate stays internal because only migration should call it.

RepositoriesFileName moves from GetCacheDirectory to FileManager.GetOfflineDataDirectory, so it lives beside the other offline files. Existing files in the old location probably need a look for migration. Tests should cover these cases: GetOfflineEdits returns empty when offline isn't allowed; ManageOfflineChange returns 0 for null input and 1 otherwise; UpdateMerge accepts null; and the repositories path resolves under the offline data directory.